In the patient billing information service, two local variables have names that say nothing about what they hold. One is `q1`, the query for a patient's first few active billing entries. The other is `num`, the BillingOrder value given to a newly created entry. The bare names make the ordering rules harder to read and review. Give them descriptive names and keep the behaviour exactly the same.

This is a naming cleanup only. In the method that returns active billing entries, `q1` holds the active rows for the patient, ordered by BillingOrder and limited with Take(3). That query is then passed to ProjectionPatientBillingInformation().Invoke. I'm renaming it `firstActiveEntries` so it matches the comment above it. In the create path, `num` is the count of all rows for the patient from GetAll(true), active or not, plus one. It is assigned straight to BillingOrder. `nextBillingOrder` says exactly that.

I'm keeping the logic untouched. The comment already says gaps and duplicates in stored positions are not corrected here, and fixing that would be a separate behavioural change. Both variables are locals used in one place each, so nothing outside these methods needs updating. Related renames of similarly opaque locals are going on elsewhere in the codebase, so this keeps the style consistent. A test, if one exists or is added, should pin down the current behaviour. The read method should return at most three active entries in BillingOrder order. A patient with four existing rows should get BillingOrder 5 on a new entry, and that should hold both before and after the rename.